Several methods in the maintenance form that save, import and export the knowledge base are hard to follow. Their local variables carry meaningless names like ht1, doc1, strname1, str, s, ss1, code1, ss and a parameter FF, and the same short name often means quite different things in different methods. Anyone changing the save, import or export paths has to trace each variable to learn what it holds. I want these names to say what they contain, with no change at all to what the code does, what it sends to the server or what files it writes.

The methods here are SaveNoText, the folder import loop, the single-file knowledge import, the XML repair loop and ExportFold. Their comments already explain intent well, but the variables they describe are named ht1, doc1, str, s, ss1, code1 and ss. SaveNoText keeps a Hashtable ht1 of tree names it has handled, so no tree is sent twice in one pass. Its doc1 is the XmlDocument picked for the current tree, which is xmdoc, xmprndoc, doc or a fresh one, and LoadXml then refills it. strname1 collects the "|key^val" pairs from verdateha that go out under "DATE". That is easy to confuse with strname, which goes out under "NAME". The fix is simply a better name for each: handledTrees, treeDoc and strdate.

The same short names mean different things elsewhere, and that is what makes reading slow. In the repair loop, str is the array of pieces from splitting strData on '<', so I call it fragments. In the folder import, str is the full file path built from myfold.path and the file name, so it becomes filepath. s is the file name split once on '-', which becomes nameparts. ss1 is the last part split on '.', whose first element becomes ItemName, so I call it titleparts. In the single-file import, code1 starts as the passed code and is replaced by the ROOT RelName attribute when there is one. It is compared with the node tooltip, trimmed by two characters for the lookup, stored as the tooltip, sent in reqstr and given to creatknow. I call it relcode. That method's doc1 holds the KnowledgeStock catalogue from GetGenStream, so it becomes catdoc, and ss, filled by ifhaveknow, becomes knowtitle. ExportFold's parameter FF is the folder node being exported, so it becomes foldnode.

I only rename and add no helpers or restructuring. The comments already describe the behaviour, and mixing a cleanup with any logic change would make it harder to confirm that nothing moved. The Chinese message and comment, the "1" marker value, the reqstr separator and the Substring bounds all stay exactly as they are.

The real risk is a name clash. Each new name must not already be declared in the same scope, and it must not hide a field the code still uses. The folder import already has locals path and doc, and SaveNoText reads the fields doc, xmdoc and xmprndoc. So filepath, nameparts, titleparts, handledTrees and treeDoc must be new in their scopes, and the assignment treeDoc = doc must still bind to the field. In ExportFold, every use of FF has to change, including the line that keys FileHt and the nd = FF assignment. Since ExportFold is private, only a caller in this class could pass FF as a named argument, which would break at compile time. A compile catches a missed reference, and I will also search for leftover old names inside the methods.

No other file should need to change. The renamed items are locals and one private parameter, and the DataComm.SaveMainName keys, the server request strings and the file layout on disk are all untouched.

Since behaviour must be identical, a test should compare outputs before and after. SaveNoText should send the same NAME and DATE strings for each tree. A folder import of a file like "K01-Pain.xml" should still produce the item name "Pain", and "Pain.xml" should too. A single-file import should still refuse a duplicate keyword and send the same reqstr. The repair path should still turn "<0ab>" into "<aaab>", and an exported folder tree should write the same directories as before.